The file replication domain service is hard to read. It spells out the full namespace of the Ignite file entity every time it mentions it. The code that gathers image and diagram file names from assets and asset templates casts each item to a projection interface over and over, once for every property it touches. The same long-namespace pattern appears in some report classes. I want this code to read plainly, using the short entity name and plain property access. Its behaviour must stay the same: which file names get collected for replication must not change.

Right now the service declares its repository field and its constructor parameter as IFileReplicationRepository of Ignite.Domain.Files.File, with the namespace written out in full. In the asset path, the lambdas cast each element to IAssetProjection before reading Image or Diagram. One Where/Select pair holds three such casts. The asset template path does the same with IAssetTemplateProjection. The logic is simple: skip null images and diagrams, skip blank InternalName values, and collect the rest. But the casts bury it, and they suggest that the items are not already typed, which is misleading.

I think the long namespace is there because the file did not import the namespace. The casts are there probably because the Search results were typed loosely at some point, or were copied from code where they were. I will check the element types that the asset and asset template Search calls return now. If those types expose Image and Diagram directly, the casts add nothing, and x.Image and x.Diagram read the same properties. If they do not expose them, the casts have to stay, or the return types need fixing first. For the entity name, I will refer to it as File and make sure the Ignite files namespace is imported. The report classes that build SAS tokens through GetFileRepository of the fully qualified File get the same treatment, so the codebase stays consistent.

The main edge case is name resolution. File is also a common type name, so if System.IO or another namespace with a File type is imported here, the short name becomes ambiguous or binds to the wrong type. I will check the using directives in this service and in each report file I touch. The second point is keeping the filtering exactly as it is. The asset path checks the images list with Any, and the asset template path only checks for null. Both diagram collections stay lazy enumerables that are added straight to the list. I am not changing any of that. I am only removing the casts.

Nothing else about the constructor's dependencies changes. Only the spelling of the generic argument changes, so the dependency injection registration for the repository should still resolve to the same closed generic type. That is worth confirming once the code builds. Other files are being tidied at the same time, including the mobile mass action view model, which is moving into its own file. They do not affect this service.

A test should show that the set of file names is unchanged. Give it assets and templates with a null image, an image with an empty InternalName, a valid image, and the same three cases for diagrams. Then check that only the non-empty internal names appear in the result for both the asset path and the template path.